The actual-working-days figure for a date range comes out too high when the range starts or ends partway through a month. Worked days are limited to the range, but leave days and sick days are counted across the whole month of every overlapping timesheet part. Leave and sick days should be counted only when they fall inside the requested start and end dates, so partial-month totals are correct.

The loop over TimesheetParts includes any part whose month overlaps the range at all. That part is fine. For such a part, workingDaysCount is filtered by the work-time event's date keys against startDate and endDate. leaveDaysCount and sickDaysCount, however, run over all of TimesheetPartDays with no date filter. So a range covering only the middle of a month still picks up every leave and sick day in that month, and they are added into actualWorkingDays. The existing comment even says that only the work-time count is limited, which is exactly the inconsistency to remove.

My fix is to filter TimesheetPartDays once by DayDate using the same inclusive bounds the work-time count uses, materialise the result as a list, and take both leave and sick counts from it. That avoids duplicating the predicate. I keep the month-overlap check as it is, and I update the comment to say that all the counts are range-limited. The sick condition still requires IsWorkingDay.

Tests should cover a range that starts and ends mid-month, with leave and sick days both inside and outside the bounds, and check that only the inside ones count. They should also cover days exactly on startDate and endDate, which should be included, and a range spanning two parts.